When the "catalog" or "newlibrary" option is the second-to-last token on the command line, it is given only one argument but it expects two. The parser then reads past the end of the argument list instead of rejecting or skipping the incomplete option. Both options should be processed only when both of their arguments are actually present.

In the token loop, count points at the keyword itself. The "catalog" and "newlibrary" cases each mark count and count + 1 as handled, then use two pre-increments to read two following tokens. The guard is `count < values.Count - 1`, which only promises one more token. If the keyword sits second from last, the guard passes, and the second pre-increment indexes `values.Count`, which is out of range. The existing comment even says "only one more token exists" while the code reads two, so the comment and the bound are both wrong.

I'm changing both guards to `count < values.Count - 2` so there must be two tokens after the keyword, and rewording the catalog comment to match. I'm not adding a per-read bounds check, because one correct guard up front keeps the code shaped the way it already is. Whatever the else path does with an incomplete option is unchanged. Tests should cover each keyword with zero, one, and two trailing tokens, and confirm that only the two-token case is consumed and nothing throws.